When I open the event type dialog on a part and close it without choosing an event type, the part's event type is wiped to empty. The owner copies the dialog's result straight back onto the part. Leaving the event type untouched should keep the part's existing event type.

_EventType starts as string.Empty and stays that way unless the user picks something in the dialog. The field comment already says that empty ground type means unchanged. The ModifiedEventType getter, though, returns _EventType as it is. The owner probably assigns ModifiedEventType back to the part without checking, so an untouched dialog overwrites the part's event type with an empty string. I could make every caller treat empty as "keep", but the getter is the single place they all read from. Falling back there to _component2D.EventType when _EventType is empty fixes every caller at once. It also makes the comment true for the event type as well as the ground type.

ModifiedGroundType likely has the same shape, and its owner probably checks for empty already. I still need to look at that before assuming. A test should open the dialog on a part with a non-empty EventType, make no choice, and assert that ModifiedEventType equals the part's original value. A second test should make a choice and assert that ModifiedEventType returns the chosen value.